GPIOWrite builds its bus command with a bare numeric opcode, 39, and the doc comment repeats that number. Readers cannot tell what the command means, and it can drift from the protocol's named definitions. The opcode should be expressed through the library's named protocol command so it is self-describing.

GPIOWrite packs red, green, blue and on into ioState, for example red plus on gives 5 | 16 = 21. It then sends a two-byte array whose first byte is the literal 39. It returns false if SendData fails or throws, and true otherwise. The 39 is a magic number that only the protocol layer really defines. I'll replace it with a cast of the SETDIO member of the Commands enum from LDSBuslib.Protocol, which means adding that using directive. The doc comment should say SETDIO instead of 39.

This is the same cleanup I'm doing elsewhere, where 0x60, 0x61 and 0x62 become the MessagIDMsterToSlave values. I'm keeping the enum-and-cast pattern rather than declaring a local constant so the byte stays tied to the library's definition. The cast is only correct if Commands.SETDIO equals 39, which I still need to confirm in the protocol code. A test should capture the bytes sent for red with on and expect 39 followed by 21, just as before.